The drone info dialog always reports the distance as "10 meters", whatever the signal strength, so users cannot tell whether a drone is near or far. Also, when a drone drops out of the latest detections, the dialog keeps showing its old details. Distance should track signal strength, and the dialog should visibly reset when the drone disappears.

CalcDistance ignores its iSig argument and returns a constant "10 meters". I'll replace it with a free-space path loss estimate for a 2.4 GHz Wi-Fi signal on channel 6 (2437 MHz): 10 raised to ((27.55 − 20·log10(2437) + |iSig|) / 20), rounded to one decimal. A stronger signal then reads nearer. About −40 dBm gives roughly 1 meter and −80 gives roughly 98. Using Math.Abs means the sign convention of iSig doesn't matter. This is a rough open-air estimate, and the doc comment should say so. A test should pin those two reference points and check that distance increases as the signal weakens.

In the detection loop, when isitthere is false, sText is rebuilt with the "visual" placeholders, but it is never written to droneinfo.Text. mSignalBar.Progress is also set from a non-UI thread, as the existing comment admits. I'll wrap both the text assignment and the progress reset in Activity.RunOnUiThread, which matches how a UI update from a background thread has to be marshalled. I still need to check whether Activity can be null after the dialog is dismissed while this loop is still running.